The WPF cell type code no longer compiles against the current GrapeCity.Spreadsheet library. The alignment-to-style mapping refers to a horizontal alignment member that has been renamed. `Style` is also ambiguous once both the WPF and spreadsheet namespaces are imported. Cells aligned "center across selection" must still render centered.

This file maps Spreadsheet.HorizontalAlignment values onto a WPF Style. Center, Justify, the center-across value and Distributed all get centered TextAlignment and a centered HorizontalContentAlignment. The case label uses `CenterAcross`, but the enum now names that member `CenterAcrossSelection`, so I rename the label. Behaviour stays the same: it still falls into the centered group. The file imports both WPF namespaces and GrapeCity.Spreadsheet, and the bare `Style` used with `style.Setters` probably now resolves ambiguously. I add a `using Style = System.Windows.Style;` alias rather than fully qualifying each use, which keeps the body untouched.

The same ambiguity shows up across sibling cell type files, so they need matching aliases for `Style`, `Border`, `HorizontalAlignment` or `Color`. Several editor classes also need members their callers expect. A test should set CenterAcrossSelection on a cell and check that the produced style centers both the text and the content.